Several identifiers in the video client and view plugin code are misspelled: a public method named "OnDetectedWebPageMediaForamt", a private shader helper named "changeAcitveShaerByMediaForamt", and locals such as "videoCurretnPosition" and "cunrrentActivityObject". One local also has a vague "tmp" name. The typos make the code hard to search and read, and the misspelled public method is awkward for callers. Correct the spelling and use clearer names throughout, with the public method becoming OnDetectedWebPageMediaFormat. Runtime behaviour must not change.

The code works, but its names are full of transposed letters. GetCurrentPosition keeps its result in videoCurretnPosition. The Android initialize path fetches the activity into cunrrentActivityObject. XBaseVideoClient exposes a public OnDetectedWebPageMediaForamt, which forwards to eHandleDetectMediaFormat. XBaseViewPlugin has a private changeAcitveShaerByMediaForamt that swaps shaders based on the detected media format. Anyone grepping for "MediaFormat" or "Shader" misses these, and the JSON report handler names its IDictionary view of the parsed data tmpReportJsonData, which hides its purpose.

This is a pure renaming job, so I want every reference to move together and nothing else to change. The locals are the easy part. videoCurretnPosition becomes videoCurrentPosition in its declaration, its assignment and its return. cunrrentActivityObject becomes currentActivityObject. The Java "initialize" call passes it by position, so the local's name has no effect on the native signature. In the report parser, tmpReportJsonData becomes reportData in its declaration, the null check, the Contains("type") test and the indexer lookup. I keep the existing check on both reportData and reportJsonData exactly as it is, because this is not the place to change logic.

For the private helper, I fix the spelling and also switch it to PascalCase as ChangeActiveShaderByMediaFormat, to match the other methods on the class. It is called from two places: the texture-assignment loop that walks child renderers, and the handler that receives the detected media format. Both call sites, plus the declaration under the existing doc comment, have to change at once.

The public method OnDetectedWebPageMediaFormat is the riskier one. Inside this file the only caller is XBaseViewPlugin, in the media-format callback, guarded by the null check on mXBaseVideoClient. Because it is public, I still need to search the project for other callers of the old spelling. I should also look for any string-based dispatch, such as SendMessage, reflection, or a name the native Android side uses to reach it. A string reference would not fail to compile; it would just stop firing after the rename. Probably only the C# plugin calls it, since the native side would target the MonoBehaviour rather than a plain client class, but I will confirm. The same string check applies to the private helper, though a private method is unlikely to be reached that way.

I am choosing to rename outright rather than keep the old misspelled public method as a forwarding alias. The only dependant I know of is in this same file, so a wrapper would just preserve the typo. If the search finds external consumers, I can revisit that choice.

To verify, a successful compile catches any missed C# reference. At runtime, the thing to confirm is that detecting a web page media format still invokes the client's eHandleDetectMediaFormat subscribers and still swaps the target material's shader. Assigning the web texture to child renderers should also still trigger the shader update. GetCurrentPosition should return -1 when m_XBaseView is null and the view's value otherwise. Report JSON that lacks "type" should still return early.